The wizard page editor is fragile. Browsing for an assembly ignores the file the user picks and tries to find one by name alone, so assemblies outside the usual probe paths fail to load. The editor can also crash when it has no page collection, or when the wizard is not a MultiWizard while multi-links is checked. Picked files should load, and these cases should be handled without crashing.

Right now the browse handler calls Assembly.Load with Path.GetFileNameWithoutExtension of the chosen file. That hands the runtime a bare name and lets its lookup decide where the assembly comes from. The chosen path is thrown away, so a DLL in some arbitrary folder either isn't found or resolves to a different copy. Assembly.LoadFrom with the full FileName loads from the path the user picked, which is what the dialog implies. I'll update the comment to match. Building a full AssemblyName or using Assembly.LoadFile are alternatives. LoadFrom is simpler and probably resolves the picked assembly's dependencies from its own folder.

Two null paths also need guarding. PopulatePages iterates pages without checking it, so I'll return right after clearing listView2. That way a null collection leaves an empty list. In the multiLinks branch, `this.Wizard as MultiWizard` can yield null, and the loop then dereferences wiz.Links. I'll skip the loop when wiz is null. Tests should cover loading a DLL from a non-probed folder, calling PopulatePages(null), and the non-MultiWizard case.